Form11's print preview can print the wrong thing. The haiku position, the page count and the option to print the author's name should all be the ones in effect when Form11 opened. Today they come from shared settings, and Form1 and Form10 change those settings when the pointer passes over them before 印刷 is pressed. The printout then comes out shifted, missing the name, or with too few pages.

Form11 already copies moSW into myS on load, because other screens change that global. The PrintPage handler still reads the live globals for everything else. It places the haiku at intHo and intBa, draws the name column only when intNo = 1, and stops paging when myPa reaches moP. So anything that writes those globals between opening Form11 and pressing print changes the output. Form1's MouseEnter help is one such case: it probably sets intNo to a help code, and the test expects 102. I'll snapshot intHo, intBa, intNo and moP into fields in the load handler, next to myS, and read only those fields in PrintPage. I'll declare myP as Byte like myS, and myHo, myBa and myNoS as Integer, and update the comment. Saving and restoring the globals around printing would also work, but it is fragile, and it would not help if the globals changed before the click. Copying on load matches the pattern the form already uses.

The test should open Form11 with a value that needs two pages and enough haiku that some land on the second page. It should then fire Form1's MouseEnter and overwrite intHo, intBa and moP with odd values before clicking print. It should assert that the PDF holds all the haiku with their names and has exactly two pages.